When the interface is scaled, the slide between the current and next tab views goes the wrong distance. The incoming view does not start one panel width off screen, and it does not line up halfway through the animation. On screens with a pixel scale other than 1, tab navigation looks wrong. The slide should cover exactly one visible panel width at any scale.

The layout code uses size.x as the panel width, both in the shift interpolation and in the per-frame update while _shiftAnimation is processing. The comment assumes something like width 800: at Shift 0 the current view sits at 0 and the next view is one width off screen, and at Shift 0.5 with the view moving right the offsets are +400 and −400. size.x is probably in raw pixels, while the positions being lerped seem to be in units that PixelScale converts to. So whenever PixelScale isn't 1, the offsets overshoot or undershoot the panel. I'll divide by PixelScale in both places where width is computed so the two stay consistent. Doing it in both spots matters: scaling one and not the other would make the animation jump.

The test should stop partway through a shift, not just check where it ends. For a group row in the search tests, I'll tap, run 0.15 seconds, and assert that NextTab's screen x is within 120 of Screen.width. Then I'll finish the run and check the rows and the title.